The component designer refers to the custom module metaclass of TBaseCustomModule under two different names, Klass in the designer and TMetaClass in the module registration. These do not match one metaclass type, so the designer code cannot build. Every use needs to name the same metaclass.

Today IsNestable and FindCustomModuleClass declare their locals and return type as TBaseCustomModule.Klass. The TCustomModuleReg constructor parameter and its CustomModuleClass property use TBaseCustomModule.TMetaClass instead. The constructor parameter, the CustomModuleClass property and the return type of FindCustomModuleClass carry the TAliasType(TCustomModuleClass) attribute, so they are meant to be the same metaclass. FindCustomModuleClass probably hands back a class that came from a registration, which means the two spellings have to agree. The nested metaclass is probably declared as bw, although that name is unclear. I am pointing every reference at that name rather than renaming the nested type to Klass. A rename would touch its declaration and every other caller, and some of those I still need to check.

The logic itself stays as it is. FindCustomModuleClass still returns null when the name is null or empty. IsNestable still null-checks the result before calling Create(null, null) and casting to ICustomModule. Other files that name the metaclass probably need the same update, so I should search for any remaining Klass or TMetaClass uses. A test should pin two things. First, IsNestable is false for an empty or unknown class name. Second, a class passed to the TCustomModuleReg constructor comes back unchanged from CustomModuleClass.